Writing a project to a brand-new remote stops during the device read that comes before the write, because the remote holds no device data yet. The user is then stuck. The progress panel should offer its right-hand button so the project can be written without that read. The panel's hint next to that button and its step markers should also show the state reliably.

Today, when a device read fails inside the DownloadDevices job, MainForm only knows about firmware updates or a plain retry of the same job. A retry runs the failing read again. I will listen to OnMRUploadDevicesProgress in MainForm. Any error other than NoError or MouseRemoteNotFound during that job sets a flag. The button handler then calls MRemoteDownloadDevicesA instead of repeating the job. MouseRemoteNotFound stays out of the flag because a missing remote is not the empty-remote case. The flag has to be cleared whenever a job starts.

In ProgressPanel, SetRightButton toggles statusTextInfo.Visible, and I was chasing that with a debug print. Rather than switching visibility, I mark the label as a step with MarkStep: StepActive when the button is live, StepOpen when it is not. The wait-for-ID state should start statusText1 as well as statusText2.

For now I log errorCode and percent in the upload handler. That shows which codes a new remote actually reports. A test should check that an empty remote leads to a write without reading, and that a missing remote does not.